The illustration image reads the pointer position straight from VFInput's internals: the underscore-prefixed `_mousePosition` field and the generic `localUIMousePosition`. The image's own code calls these positions "local UI world mouse position" and "raw" screen position. I want it to read both through accessors with those names. Hover rays, viewport coordinates and pixel positions must stay exactly as they are.

`UIIllustrationImage` gets the pointer in three places. The hover handler passes `VFInput.localUIMousePosition` and `VFInput._mousePosition` to `subject.OnPointerHover` along with the ray. `GetMouseRay` and the viewport/pixel lookup both copy `localUIMousePosition` into a local they already call `localUIWorldMousePos`. Reaching for a field with a leading underscore couples this class to VFInput's backing storage. I want two read-only properties on VFInput, one per meaning. Each returns the same underlying value, so the image names what it wants and VFInput keeps its internals. I mark the getters NoInlining, probably so they stay distinct calls rather than being folded away.

One edge case is the types. I declare the UI accessor as Vector2, and the caller widens it into a Vector3 local, so z becomes 0. The viewport math reads only x and y, which is fine. I still need to check that `pxpos` and `OnPointerHover`'s first parameter never relied on z. A test should pin down that the ray, the viewport fractions and `pxpos` are unchanged for the same pointer position.